The Session Managers view loses its saved layout: the expanded tree rows do not come back after a save and restore. Also, if the statistics catalog is already initialized when the view opens, the view stays busy and never loads. Both should work.

In the save path, after ObtainExpandedRows, PersistenceModel.StatisticTreeListExpandedRows is handed the StatisticTreeListExpandedRows object itself. The persistence model holds a list of TreeListRow, which is what its serializer expects to write. So the value to store is the TreeListRow list inside that object, TreeListRowList, not the wrapper. That keeps the model in its serializable form instead of adjusting the serializer to fit the wrapper. A round-trip test through SerializerMap should pin this down. It should check that the row ids, the Expanded flags and the nested children survive, and that column widths do too.

Initialization calls SetBusy(true) and then subscribes to InitializerStateChanged. If the initializer has already reached its final state, no event ever arrives, so the handler never runs. After subscribing, I call InitializerStateChangedHandler directly with the current Initializer.InitializerState. The handler probably needs to be harmless when it runs twice, for example if an event arrives right after the direct call. That still needs a look.